The mapping from a browser code (GC, ME or MF) to that browser's profile folder is written out twice: once where a node name is turned into a data path, and again in the routine that opens a browser's SQLite database. The two copies can drift apart, and adding a browser or changing a path means editing both. There should be one place that answers "which folder belongs to this browser", with scanning behaving as it does today.

Today the node handler splits the node name, upper-cases the second part into code, and uses a Select Case to set dataPath from gcDataPath, meDataPath or mfDataPath. If no case matches, dataPath stays Nothing and the sub exits. ScanDb repeats the same three cases, this time joining the folder with "\" and the file name straight into sqlite.DbFile, then returns early if that file does not exist. The two switches are identical in intent but differ in shape, which is why they can drift.

I'll add a small private function that takes the code and returns the matching path, or Nothing for anything else. The node handler then calls it and keeps its Nothing check. ScanDb builds DbFile from it in an object initializer. I prefer a function over a shared dictionary because the three path fields may probably be assigned or changed at runtime, and a function always reads their current values.

There is one edge case to watch. In ScanDb, an unknown code used to leave DbFile unset, so the existence check failed and the sub exited. Now Nothing concatenated with "\" and the file gives a path starting at the drive root, and that path is what the existence check sees. The same path already came about before when a known browser's folder was Nothing, so the only new exposure is an unknown code. Callers probably pass only GC, ME or MF, but I should check that. A test should confirm that each of the three codes returns its own folder, that any other code returns Nothing, and that a node with an unknown code still exits early.